Each zone test class (and the shop tests) keeps its own copy of the same few helpers: one to check which scene the game asked for at the end, one to get the player's swordswoman, and one to list what sits under EnemyParent. Today's scene check also passes when the start only reports that the scene is missing from its table. That is weak, because it cannot show that the scene was really loaded. I want one shared definition of these checks, used the same way by every test class. The scene check should require that the named scene actually loads.

Right now Zone6789Tests has an instance `AsksFor(string scene)` that looks in `lines` for either "scene X" or "no scene 'X' in the start's table". It also has its own `Enemies()`, which walks the children of EnemyParent. Zone012Tests, Zone345Tests and ShopTests each carry a near copy: an `AsksFor` with or without a `lines` parameter, `AsksForMap`, a `My` property going through "My_1P(Clone)", and an EnemyParent walk. The copies differ in small ways. Zone012 filters out nulls and materialises the list. Zone345 filters on `GetID() >= 0`. Zone6789 returns the raw lazy sequence.

The shared `Play` static class already holds `InOrder` and `Prefs`, so that is where these go. `Play.AsksFor(lines, scene)` asserts that exactly "scene " + scene is present, with no fallback to the "no scene" line. I am dropping the fallback on purpose. Presumably the start's table now has every scene these tests ask for, so accepting the "missing" message would only hide a regression. The other files still need a check that none of them rely on that message. `Play.My` centralises the player lookup. `Play.Enemies()` returns a `List<Game_EnemyCtrl>` of every child's component with no filter, so each caller keeps its own filter: Zone012 keeps `Where(e => e != null)` and Zone345 keeps `GetID() >= 0`. I am not baking a filter into the helper, because the callers want different ones.

In Zone6789Tests that means removing the local `AsksFor`. Its call sites for "map", "demo_4", `next` and "demo_2" change to `Play.AsksFor(lines, ...)`. `Enemies()` becomes a one-liner that forwards to `Play.Enemies()`. The helper now returns an eager list where the old code returned a lazy sequence. Since every call builds it fresh, that makes no difference to callers that re-enumerate. Zone6789 callers still get null entries if a child lacks the component, exactly as before. Zone012's doc comment above the old helper is left dangling; I'll leave it as is for now.

What the tests should pin down is unchanged except for the stricter scene check. After the goal, the door or the boss, the log must contain the real "scene map", "scene demo_2" and so on. If any test starts failing, the start's scene table lacks an entry, and that is worth seeing rather than masking.